When you reply to a plain-text message, the compose page breaks the quoted original. Its line breaks are lost, and text that looks like markup, such as "<b>", is either swallowed or treated as a tag. If the sender's display name contains a space, the reply's To field gets an unquoted "Name <addr>", and the saved-draft recipients show the same problem. Replying to plain text should keep the original's lines and angle brackets exactly as written, both in the editor and in the mail that gets sent. Names with spaces should come out quoted so the reply reaches the right person.

Right now FromMime picks the HTML part if the message has one, otherwise the text part, and it stores bodyPart.Text as the body either way. The compose page reads that body as HTML, so a plain-text body gets misread. Bare line ends fall out of the layout, and "<b>" turns into a tag. The recipient side has a separate cause. The address ToString quotes the display name only when it contains one of the Specials, so "Alice Able" comes out bare.

I considered having the compose page branch on isPlainText. I'd rather make the body always HTML at the source, since the compose page already expects HTML. For a text part I'll encode &, < and > (& first, so nothing gets encoded twice) and wrap the result in pre. I'll also normalise line ends to CRLF: first collapse CRLF to LF, then expand every LF, so mixed endings don't end up doubled. The doc comment on FromMime should say this, because anything else that reads body now gets HTML. Other callers that read body for plain messages probably need a check to make sure they don't encode it a second time. For addresses, I'll also quote whenever the name contains a space. That is stricter than RFC 5322 requires, but it is harmless and it gives one predictable form. Escaping backslashes and quotes stays the same.

This changes what the existing draft test expects. Its txtTo now reads "\"Ann Other\" <ann@elsewhere.test>", so that assertion needs updating.

I'll rework the reply test so it pins down the whole round trip. Alice Able sends a message to demo@example.com whose body is three CRLF lines, one containing "<b>". The test checks that hdnTo is exactly the quoted form, that the subject prefix and hdnAnswered hold, and that txtPlainText contains all three lines, compared after normalising the browser's line ends. It then sends the reply as plain text through lnkSend and waits for the reply to arrive in Main with "line two <b>" still literal. The sender and the recipient are the same mailbox so the sent reply lands where the test can see it. The forward checks stay after the reply checks.